The HotDocs installer download location is hardcoded in the setup code, so anyone hosting the installers elsewhere, such as a mirror or an internal share, cannot redirect it. The base download location should be configurable in settings, with today's location kept as the default.

Right now the install helper picks "setup64.exe" or "setup.exe" depending on the branch, builds ConfigFilePath from directoryPath, and sets DownloadPath by prepending a fixed base URL string to that file name. The same literal appears in both branches, so changing where the installer comes from means editing code and rebuilding. The settings class already carries the InstallHD_ values, such as InstallHD_VariableDictionary, so the base location belongs there as InstallHD_DownloadUrl, defaulting to the current base so behaviour doesn't change when nobody sets it.

Both branches should read the same settings property, and the file name stays appended as before. Simple concatenation means a configured value must keep its trailing slash. I could normalise that, but I'll keep it as plain concatenation like today and probably document it. I should check how settings is populated and passed into this method, so the property isn't lost on load or save. A test should pin that, by default, DownloadPath equals the old base plus setup64.exe or setup.exe, and that a custom base is used when set.